The downloader resources record refers to the same two saved app-state entries, the ETag and the expected content length, under different and sometimes unreadable names depending on where it is used. The URL and output path fields have unreadable names too. The cleanup code clears the entries under names that say nothing about what they hold. I want each field to have one clear, descriptive name used everywhere. Then cleanup, resume and download all visibly work on the same entries, and add-on authors know what they are filling in.

Today the two cleanup paths in this file remove `downloaderResources.primaryStateKey` and `secondaryStateKey` from app state before trying to delete the base directory. The comments stress that both entries go even when the deletion then fails. Elsewhere the writers use `EtagKey` and `SizeKey`, and the resume path reads `bnc` and `bnd` and uses `bmz` and `bnb` for the URL and the file path. So nothing at the call sites shows that cleanup clears the very entries the downloader writes. I am settling on one name per field: `EtagEntryKey`, `ContentLengthEntryKey`, `ResumeUriToDownload` and `OutputFilePath`. I am not adding aliases, because a second name is what causes the confusion now.

The risk here is getting the mapping wrong. Primary has to become the ETag key and secondary the content-length key. I have to check that against how the resume path uses `bnc` as the tag and `bnd` as the size. The order of removals and the deletion flow stay as they are. I am also dropping the `FSharpx.Choice` import, which this file probably doesn't use, but the build has to confirm that. Every other producer and consumer of the record, including the add-ons that construct it, has to move to the new names as well. A test should write both entries through the download path, run cleanup with a failing folder deletion, and assert that both keys are gone.